Receiving against a purchase order has three faults on the phone. First, the first scan of a SKU creates a line without the discount set on the order line, so the line's details show no discount. Second, if I open a line, make an edit that is refused (for example Rec Qty 0, which gives "Quantity Required") and then leave with BACK, the refused values stay on the line. Third, after reopening a scan page, one received batch can be taken by more than one page, which gives duplicate lines and extra beeps. Each of these should behave correctly.

On the scan view model, the object built on the first scan copies prices, tax rates and flags such as AllowDecimal from the order line. It does not copy DiscPerc or DiscAmountPerPi, so I add both. On the receiving page, Done writes every edited field into the caller's poDetail before it runs the quantity, batch and date checks. When a check alerts, the shared object already holds the edits. BackCommand only pops the modal, and its comment wrongly says edits stay in the view model. I could move the writes so they happen after the checks. That reorders a long Done body, though, and risks partial writes on other paths. It is simpler to snapshot the writable properties of poDetail when the page is built and restore them in Back. Restoring after a successful Done cannot happen, because Done pops the page itself. This is probably true, but I should check it.

The third fault comes from MessagingCenter. Each scan page subscribes to "SendListCMY" under the subscriber "FENMEDORAppNew", and the old page is never unsubscribed. A reopened page therefore adds a second handler, and one batch is handled twice. I unsubscribe that channel just before subscribing. The POScanViewModel constructor also reads POScanData before it is set, and it tests a LINQ result against null, which is never null. I initialise the collection and check Count() instead.

Tests should cover three things. After setting the order line's DiscPerc to 10, the first scan's detail page shows "Disc %|10". Entering Rec Qty 0, tapping DONE, dismissing "Quantity Required" and then tapping BACK leaves the line as it was, so the next scan shows Rec Qty 2. On a reopened scan page, sending one batch of 100002 adds exactly one beep.